When the host sends a batch of new or updated plugin properties, the voltage-controlled SPI delay control applies every property in the batch if any one of them belongs to it. Properties owned by other controls then leak into this control's view model and can overwrite its settings. It should apply only the properties it owns.

Right now the handler detaches ViewModel_PropertyChanged while pushing host values in. It then checks args.NewProperties and args.UpdatedProperties with Any(t => t.OwnerUid == Uid) to decide whether the batch concerns this control. Once that check passes, it loops over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad with each property's Name and Value, whatever the owner. A batch that mixes properties from several controls therefore feeds foreign values into this view model. If another control's property has the same name as one of ours, it overwrites our setting. The existing comment even says so, as if it were intended.

The fix is to filter each loop with Where(t => t.OwnerUid == Uid). The Any guard can stay. It still decides whether this control has anything to do, and whatever else sits inside that block keeps running only when something relevant arrived. I'll rewrite the comment to match the new behaviour. A test should send a batch holding one owned and one foreign property with the same name, and check that only the owned value reaches the view model, for both new and updated properties.